The Store list cannot tell the caller which databases exist on the connected SQL Server. A screen needs those names, for example to let the user pick one. The system databases (master, tempdb, model, msdb) should be left out of the result.

Today this list class hands out Store objects, either fresh ones from NewDoiTuong or rows found through GetByProperty. All of it works on its own DataTable, and nothing asks the server about itself. I want the database names without a new result type. So I build an unsaved Store and put the names into its Ten property, each one followed by '#'. A caller that splits on '#' will get one empty trailing entry, which I need to remember. Because this is a plain concatenation, an empty server gives an empty string.

The query reads sys.databases, leaves out master, tempdb, model and msdb, and sorts by name. It uses its own SqlConnection from LocalSettings.ConnectString, with using blocks around the connection and the reader. The caller still needs to be wired up, and I should probably check that this login has the right to list sys.databases. A test should confirm that the system names are absent, that the order is sorted, and that the separator format is as described.